The test projects carry more than one local HTTP stub server, and each wants a different handler shape: some get method, path, body and headers as separate arguments, others only the body. I want a single shared stub that every test suite uses the same way, so fake endpoints are easier to write and read.

Today the GenericAi test builds its fake chat-completions endpoint with a LocalHttpServer that takes a four-argument callback of method, path, body and headers, and it ignores the headers. The e-invoice tests already use a LocalHttpServer from ZalnoRen.Tests.Shared, but with a two-argument body-only callback. So there are probably at least two copies with different signatures, and each new need pushes the positional argument list out further. I am moving everything to the shared server and giving the handler one request record that carries Method, Path, Body and Headers. Each caller then reads only what it needs, with no chains of discards. The fraud-protection test that always answers 503 also gets a constructor that takes a fixed status and body.

In this file the change is only a rename of the lambda into call.Method, call.Path and call.Body, plus the using for ZalnoRen.Tests.Shared. The behaviour must stay the same. Anything that is not a POST to /v1/chat/completions still gets 404 with an empty JSON object, and each parsed request is still added to the requests list. I still need to check whether an old LocalHttpServer under ZalnoRen.Tests.Base remains and should be deleted so the two names do not clash. The existing assertions on the recorded requests and replies are enough to show nothing regressed.